Rubbing a magic lamp is supposed to release a djinni, but no djinni monster is defined, so lookup by name has nothing to produce. A djinni creature needs to be defined so rubbing the lamp works, without it appearing as a random spawn.

The comment I'm writing notes that Lamp.DoRub generates the djinni by name, but nothing in this tools data defines a monster with that name. Whether the lookup fails outright or yields nothing still needs a look, but either way the lamp effect is broken. Since Data is a partial class with partial hooks like ToolsItems, I'll implement a ToolsMonsters partial method here. That keeps the lamp's creature next to the lamp item instead of scattering it into a general monster list. I need to confirm that the partial declaration for ToolsMonsters exists and is invoked when the monster list is built.

The djinni gets frequency 0 so it never shows up in normal random generation and only appears through the lamp. It is Race.Elemental, level 7, difficulty 8, with human stat basis, six stat dice, hitPointsBase 16, and one bodily "hit" attack doing 2d8 at range 1. It has no equipment slots and default AIHints. A test should check that a monster named "djinni" resolves by name, that rubbing the lamp spawns it, and that its frequency keeps it out of random spawns.